In the Spring component, the field that accumulates the per-frame change in scale is called `accelerator`. It actually holds a damped rate of change, not an acceleration, so the name misleads anyone tuning or reading the spring behaviour. Renaming it to match what it does makes the logic easier to follow, and the behaviour must stay exactly the same.

Each update, the code works out a force `f` that pulls `scale` toward `target_scale` and clamps it to the range -5 to 5. It adds that force into `accelerator`, damps the accumulated value by 0.7, and adds the result to `scale`. Finally it clamps `scale` so it never goes above 1.2. The accumulated quantity is the one added straight onto position each step, so it is a velocity, and `f` plays the part of the acceleration. I'm renaming the field to `velocity` and leaving every operation and constant as it is, because this is purely a clarity fix and not a tuning change.

The field is private, so references outside this class are probably not possible. Still, I need to check that nothing in the project finds it by name through reflection, and that no serialized data depends on it. A test only needs to confirm that the scale trajectory for a given target is unchanged: it should still overshoot, settle, and stop at the 1.2 ceiling.